The error-code converter that turns an ErrorCodes value into on-screen text still keys on older code names such as TeamsTokenProvisioningFailed, InvalidSeat and TeamsMeetingRoomDeviceRegistrationFailed. Because the error codes are being renamed across the app, the meeting-room naming errors (name already exists, name too long) show no message. They should show their localized text, and the too-long message should state the 56-character limit.

Right now the converter looks up a resource string named ErrorCode_{value}_Error_Label and returns it only for three codes. InvalidSeat is the one that fills placeholder 0 with 56. Everything else, including any value that isn't an ErrorCodes, returns an empty string. CreateMeetingRoomViewModel now sets ErrorCode to MeetingRoomNameTooLong when the name fails its length check. When the service error string parses to an ErrorCodes member, it assigns that member directly, and I expect that to include MeetingRoomNameExists. Neither code is in the switch, so both produce empty text.

I plan to replace the switch arms with MeetingRoomNameExists, which returns the template unchanged, and MeetingRoomNameTooLong, which formats the template with 56. The 56 should match the longest name CreateMeetingRoomViewModel accepts. That limit sits in IsRoomNameLengthValid, so I need to check that the two agree. Pulling the limit from a shared source would be the cleaner approach. Keeping the literal keeps this change small.

The resource file also needs entries named ErrorCode_MeetingRoomNameExists_Error_Label and ErrorCode_MeetingRoomNameTooLong_Error_Label. The too-long entry needs a {0} placeholder, or string.Format either drops the number or throws. If either entry is missing, the lookup's empty-string fallback leaves the message blank.

Tests should cover four things. Both codes should resolve to their text, and the 56 should appear in the too-long message. An unlisted code should produce an empty string, and so should a value that isn't an ErrorCodes.